The helper methods in KTPlayerPrefs are harder to read than they need to be. A local variable name is misspelled, and the key and value builders assign an empty string and then overwrite it right away. I want this tidied up without changing what gets stored, so existing saved data keeps loading.

GetActualValue stores the result of GetKey in a local named encyptedKey and then passes it to PlayerPrefs.GetString. The misspelling is purely cosmetic, but it turns up in searches and reviews. So I'll rename it to encryptedKey in both places that use it. GetKey and GetValue each declare a local set to string.Empty, reassign it once by concatenating StableHash(key) and key (or val.GetHashCode(), "$" and val), and return it. The first assignment is dead, so each body can become a single return of the same concatenation.

The important constraint is that the output strings stay exactly the same. GetActualValue splits the stored value on '$', and stored keys depend on GetKey, so any change to ordering or separators would orphan existing prefs. I'm keeping the same expressions, including the leading string.Empty, so the result is byte-for-byte identical. A test should save values with the current code and read them back after the refactor, confirming that the keys and the "hash$value" strings are unchanged.